On the order entry screen, when I change a line's quantity or text row and then tap another line in the article list or grid, my edit is not kept for the line I changed. It either goes to the line I just tapped or is lost, so the wrong quantity is saved and later sent to the ERP when the order is updated. Whatever I typed should be saved to the line I was editing before the tapped line opens in the edit panel. This should work the same from the list and the grid.

Both item-click handlers, for listViewarticles and gridViewarticles, take the tapped order line from the adapter's DataSource. They assign it to Globals.Instance.CurrentOrder_OOrderEntry before calling SaveOrderLineinSQLiteAfterChanged. That method works entirely off CurrentOrder_OOrderEntry. When data has changed, it writes that entry through oController.UpdateOrderLineInDatabase and clears IsDataChanged. It then always looks up the matching item in CurrentOrderLines_OOrderEntry by ArtNr and copies QuantityOrdered and TextRow onto it. Because the current line has already been replaced by the tapped one, the save runs against the wrong object, and the pending edit of the line being left never reaches the database or the list.

The fix is an ordering fix. Each handler first saves the line being left and only then switches CurrentOrder_OOrderEntry to the tapped line, followed by PopulateEditLayoutWithNewData as before. I also move the list sync inside the changed-data branch. Syncing an unchanged line is pointless. It also probably avoids a null dereference: on the first tap no line may be current yet, and the unconditional ArtNr lookup would touch CurrentOrder_OOrderEntry. The same reorder and sync move are needed in the other order entry screen, which has matching handlers and a matching save method. There the lookup also matches GalbemexRowNumber. I'm not widening this file's lookup here.

A test should load an existing order, type a new quantity on one line, tap a different line, then update the order. It should assert that the ERP row for the first article carries the typed quantity. Tapping the other line before updating is the step that exercises the bug.